Two test areas each carry their own helpers for the same two jobs: making a controller button go down for one frame, and letting the game run until some condition holds or a time limit passes. The frontend copy only handles the first pad and waits 10 seconds, while the local-game copy takes a slot and defaults to 120 seconds, with slightly different polling and failure messages. I want one shared way to do both, available from the test fixture, so every test presses and waits the same way and the copies stop drifting apart.

Right now the frontend helpers define Press(Buttons), which writes a default GamePadState into Game1.controllingPlayers.old[0] and a state holding the button into current[0]. They also define WaitUntil(fixture, condition), which sleeps 15 ms between checks, runs the condition through fixture.Run, gives up after 10 seconds and asserts with no message. The local-game helpers define Press(int slot, params Buttons[]), which clears old[slot] with an empty button array and sets current[slot], and WaitFor(fixture, done, seconds = 120), which sleeps 20 ms and asserts "the game did not get there in time". Both do the same work with small differences.

Since both waits need the fixture to marshal the check onto the game thread, the natural place for them is GameFixture. I'm moving the local-game version there as an instance WaitFor(done, seconds = 120) that calls Run directly, and adding a static Press(slot, buttons) on GameFixture, probably shaped like the local-game one. I'm taking the slot-based press and the messaged wait rather than the frontend ones because they cover every case: the frontend press is only slot 0, and an assertion that says why it failed is more useful than a bare false. GameFixture gains the Stopwatch and Input usings, and both helper classes drop System.Diagnostics and System.Threading.

The one behaviour I have to protect is the frontend timeout. Its waits used 10 seconds, and the shared default is 120, so every former WaitUntil call in the title-screen and options tests passes 10 explicitly. The local-game calls keep relying on the default, so they behave as before. Polling moves from 15 ms to 20 ms for the frontend waits, which shouldn't matter against a 10-second bound. For the press, the old state becomes an explicitly empty button set where the frontend used the default constructor. Both should read as no buttons held, but I'd check that nothing in controllingPlayers treats them differently.

Every call site has to change: the title-screen tests, the options tests and their repeat helper, the local-game tests (including the slot-1 Start press), and PressInGame in the local-game helpers, which now calls GameFixture.Press(slot, button). Release and the other remaining frontend helpers stay where they are. Further files may call the old names too, and they still need a look so nothing is left pointing at helpers that no longer exist.

No new test is needed because the existing ones exercise both helpers heavily. What they should still show is that a single press on slot 0 still drives the title and options menus exactly as before, including the choice counts returned by Title.update. They should also show that a press on slot 1 reaches that pad only, that the frontend waits still fail after about 10 seconds instead of hanging for two minutes, and that a missed wait now fails with the clearer message.